When a driver's timesheet has no contract that gives Danish qualifications, the Denmark amount calculation falls back to "Undefined". Downstream code cannot tell "qualifications never entered" apart from a real stored value. The fallback should clearly mean "nothing was set", matching how the Italian qualification lookup should behave. The file also carries several unused imports that should be cleaned up.

The lookup walks the timesheet's part amounts. When one has a contract, it returns that contract's DriverQualificationsDenmark. Otherwise it drops through to DenmarkDriverQualificationsType.Undefined. The trouble is that this fallback describes a missing contract with a value that reads like a qualification category. Callers then have to guess whether Undefined came from the data or from the absence of data. The Italian counterpart has the same flaw: it falls back to NoQualifications, which is even closer to a real answer. I'll switch both fallbacks to a NotSet member, so "no contract found" is an explicit sentinel. I won't remap or filter Undefined at each call site, because the fallback is produced in one place and should be fixed there.

I still need to check every place that compares the result against Undefined, or the Italian result against NoQualifications. Those places probably need NotSet handling, or else rate selection for drivers without a matching contract will quietly change. Any stored contracts that hold Undefined keep it. Only the no-contract path changes. While I'm here, I'll drop the unused usings for Combiners, Parameters, CountryType, DriverActivity, Records and Statistic, and make sure the file still compiles. A test should build a timesheet whose parts carry no contract and assert NotSet. A second test should assert that a contract's Denmark qualification is still returned unchanged when one is present.